The table definitions for the state cross-reference tables (state×variable, state×role, state×rule set, and the others) pass column types and storage spaces as bare numeric casts, such as (DataType)1 and (DbSpace)8. A reader cannot tell what these mean without looking up the enum. When the enum changes, nothing flags the mismatch. Each definition should say by name which data type and which database space it uses, and the schema it describes must stay exactly the same.

Today initTableDef builds lcstatexvariable from three ColumnDefinitions: STATENUM, RULECLASSNUM and VARIABLENUM, all primary and none identity. Their types are written as (DataType)1. The one unique index, lcstatexvariable1, spans all three in key order. Both that index and the table itself sit in (DbSpace)8. The casts work, but they hide intent, and they would quietly rebind if the enum values were ever renumbered. I am replacing them with the named members DataType.Integer and DbSpace.DbSpace8. I assume these map to 1 and 8; that is worth checking against the enum definitions before I rely on it. I am not adding local constants or a helper. The named members already say everything, and the sibling tables should stay textually uniform, so I apply the same edit to lcstatexrole, lcstatexruleset, lcstatextimer, lcstatexuser and lcstatextasklist, and probably to more generated definitions of the same shape.

Nothing else about these tables changes. Column order, the IsPrimary, IsIdentity and MaxNumKey settings, the index column lists, the IsUnique flags, the type argument and the "dranerel" owner all stay as they are. Only the way the enum values are spelled changes. A good test builds each TableDefinition and asserts three things: every column's DataType equals DataType.Integer, every index and table space equals DbSpace.DbSpace8, and the numeric values still match 1 and 8. That last assertion would catch a renumbered enum.